The C++ runtime support helpers in Module1 throw and refer to module-load exceptions, the module uninitializer and the progress states through a namespace called just `b`. That name says nothing, so anyone reading a stack trace, catching these exceptions or writing tests has to guess what `b.ModuleLoadException` means. The namespace should carry a descriptive name that marks these types as CRT implementation details. Behaviour must stay exactly the same.

Today the Module1 helpers ThrowNestedModuleLoadException, both ThrowModuleLoadException overloads, RegisterModuleUninitializer and ResetProgressA/B/C all reach into the `b` namespace. They throw b.ModuleLoadExceptionHandlerException and b.ModuleLoadException, add handlers to b.ModuleUninitializer._ModuleUninitializer, and reset dgl, dgg and dgo to b.Progress.State.NotStarted. Nothing here is functionally wrong. The only problem is that `b` is opaque. I am renaming the namespace to CrtImplementationDetails, the name these support types conventionally carry. I prefer this to an alias or a using directive over `b`, because either would leave the bad name as the real one that callers and catch sites still see.

In this file the only change is the qualifier at each reference. The message text, the constructor arguments and the NotStarted values all stay as they are. The namespace declaration itself and any other references probably live in other files, and I need to update every one of them together so nothing still resolves to `b`. I still need to search for stray `b.` uses. The existing test ModuleStartUpReportsLoadFailuresAndTheLoaderLock must switch its Assert.Throws type arguments to CrtImplementationDetails.ModuleLoadException and CrtImplementationDetails.ModuleLoadExceptionHandlerException. It should keep checking that InnerException is the same object passed in, that Message is "load", and that NestedException carries "nested". That confirms the rename changes no behaviour.